The table reader treats double quotes as special: a quote anywhere in a cell starts or ends a quoted run in which commas do not split, and a doubled quote collapses to one. A stray quote can therefore merge neighbouring cells and shift every later column in that row. Cells should split on every comma, be trimmed, and keep any quote characters literally.

Right now `SplitLine` walks each character with a `quoted` flag and a `StringBuilder`. A quote outside a quoted run turns quoting on, and a quote inside one turns it off. Two quotes in a row inside a run become one literal quote, and a comma splits only while the flag is off. So one unmatched quote in a text cell makes the rest of the line a single cell, and the row comes out with too few columns. I don't think the tables need embedded commas; that still needs a check across the data files before I drop the quoting support. I want plain `line.Split(',')` with each piece trimmed. Quote characters are then ordinary text, and the row layout depends only on the comma count. The int, then float, then string parsing of each cell stays the same.

The `System.Text` import is no longer used, and the class summary must stop describing quoted cells. Edge cases: a trailing comma still produces an empty last cell, and a blank line still produces one empty cell. A cell that really contains a comma would now split, so any table that quotes commas has to be rewritten. A test should pin that a cell holding a quote keeps it verbatim and the following cells keep their columns. It should also check that whitespace around cells is trimmed before the number parsing.